This module, and the interop code around it, is full of casts that do nothing. Pointers are cast to void* just to pass them to delete or to return them from a function declared as returning void*. DateTime.Now is cast to ValueType when it is stored in a ValueType local. Date arithmetic widens ushort values to uint by hand. The clutter makes the pointer code harder to read, hides the few casts that do matter, and sets off redundant-cast warnings. These casts should go, and every result should stay exactly the same.

Today, every place in this file that frees native memory writes delete((void*)x), whether x is a job, a holder, a watcher or a loader. The release helpers for holder storage return (void*)holder from methods already declared to return void*. C# converts any pointer type to void* implicitly, so these casts only restate what the compiler already does. The same applies to SetStartTime, SetCompletionTime and the scroller code. Each one writes ValueType now = (ValueType)DateTime.Now, but assigning a DateTime to a ValueType local already boxes it implicitly. The boxed value still ends up in the GCHandle target in the same way.

The problem is readability and warning noise, not wrong behaviour. The casts to void* make the code look as if a type change is happening when none is. They also bury the casts that do carry meaning, such as reading an int at an offset and turning it into a typed pointer or an IntPtr. Those stay. I only remove casts that the compiler would insert anyway. Other files in the module share the same pattern with delete, memmove_s, scalable_free and nullable conditionals, and they get the same treatment at the same time, so the style stays consistent.

The one spot that needs real care is shiftedYear in the Julian day calculation. It currently converts both the year and monthShift to uint, subtracts, adds 4800u, and then truncates to ushort. Without the explicit casts, ushort minus ushort is computed as int. Adding 4800u then promotes the expression to long, and the final cast to ushort truncates it. Both paths are modular arithmetic reduced to the low 16 bits, so the result is identical for every input. That includes the worked example in the comment, where 2000-01-01 gives shiftedYear 6799. I keep the outer (ushort) cast, because it is required. I am comfortable dropping the inner widening because the truncation hides the difference in intermediate type.

I considered suppressing the analyzer or leaving the casts and adding comments. Neither makes the code easier to follow, and removing the casts is the direct fix. For the delete calls, I still need to check how delete is declared across the project. If it has overloads taking typed pointers as well as void*, dropping the cast could change which overload binds. I should confirm that each call still resolves to the same one, including the two-argument placement form used in ConstructDelayedJob and the optional-constructing path, where delete(job, storage) runs when construction fails. The same check applies to memmove_s and scalable_free in the sibling files.

Edge cases are few because the semantics do not change. Null pointers convert to void* exactly as before. The flags test in the holder release helpers, which deletes only when the lowest bit is set, is untouched, and so is the returned address. The shutdown sequence that deletes the shell watcher, directory watcher and loader before uninitializing COM keeps its order.

There is little new behaviour to test. The date conversion is worth pinning down, though, because it is the one expression whose intermediate types change. A test should check the 2000-01-01 result of 2451545 along with January, February and late-year dates across a few years. Beyond that, the build should go through with no new warnings and the same overload bindings, and existing tests covering job construction and teardown should pass unchanged.